Looking up a known agent in the access list can throw when a stored agent has no unique id but the agent being searched for does. Without an IP match, a missing id on either side should not crash the lookup. It should just move on to the next entry.

The loop over _list returns an entry when agent.IpAddress is non-null and equals kia.ka.IpAddress. Otherwise it compares unique ids with SequenceEqual. The guard checks only the searched agent's id, vka. If kia.ka.GetUniqueId() returns null, the SequenceEqual call on it throws. Entries can probably hold agents whose id was never resolved, since related code treats a null unique id as a normal state. Skipping such an entry matches what the comment should say: the ids are compared only when both agents have one. I'll add a null check on the stored id before comparing, and update the comment to say so.

I could also store the stored id in a local, because GetUniqueId would then be called twice. The smaller change is fine if that getter has no side effects, which I should check. A test should put an entry with a null id ahead of a matching one and confirm that the matching entry is returned without an exception. Another test should confirm that two entries with null ids never match each other.